One test class has its own private helper that pumps UI messages until a condition holds. Another test busy-spins on a lock with its own 30-second timeout and never pumps messages, so it can hang or time out flakily. All tests should wait the same way: pump the UI and fail after a minute.

This file has a private Wait(Func<bool>) that starts a Stopwatch, asserts the elapsed time stays under 60 seconds with the message "timed out", calls Application.DoEvents and sleeps 10 ms on each pass. Elsewhere a refresh test loops on AppHarness.Blocked(held) with its own Stopwatch and a 30-second limit, but never pumps messages or sleeps. If the handler started by btnRefresh_Click needs the UI thread to move before it reaches the held lock, that loop probably just burns CPU until it times out.

Instead of copying the loop into a second place, I'm moving Wait into the shared harness as a public static method, with the body unchanged, and deleting the private copy here. Once this file no longer uses Stopwatch, System.Diagnostics goes from its usings. The refresh test then calls Wait(() => AppHarness.Blocked(held)). Its limit goes from 30 to 60 seconds, which I accept to keep one rule. I still need to check that every caller in this file resolves Wait through the harness, probably via a using static or by qualifying it. The existing tests cover this: the refresh test should reach the blocked state and then go on to SetCart.